The parallax script stores the main camera's position in fields named playerStartPos and playerCurrentPos. That misleads anyone reading or tuning it into thinking it follows the player. The names should say plainly that the layer tracks the camera, with no change in behaviour.

In Start, ParallaxeAuto finds the object tagged MainCamera and caches its transform in theCamera. It then saves that transform's position as the start position and the current position. In Update it reads theCamera's position again and takes diff as current minus start. Nothing about the player is involved, yet the two fields are named after the player. That is confusing, all the more since the comment in Update says the position is rebuilt from the start each frame. I'm renaming them cameraStartPos and cameraCurrentPos so the names match what they hold.

This is a rename only. The arithmetic, the tag lookup and how diff is used stay the same. Both fields are private, so nothing outside the class should depend on them. I still want to check the rest of this file for any leftover use of the old names, since a missed one would stop it compiling. Other scripts may have been changed alongside this one and are worth a look too. No new test is needed beyond confirming the layer still moves as it did before when the camera moves.